The print-file export flow creates a FolderBrowserDialog for choosing where printable files are saved, but never releases it. Each export leaks the dialog's native resources. The dialog should be released once the copying and folder opening finish, with the user-visible behaviour unchanged.

When GetPrintFileFromEditBufferPath returns a non-empty dictionary, the code creates a FolderBrowserDialog and sets its description from "选择打印版文件保存路径:", passing it through the language helper. It then shows the dialog, copies the files and calls Process.Start on SelectedPath. FolderBrowserDialog is a component that holds native resources, but nothing calls Dispose on it. Those resources are freed only when the finalizer runs, and repeated exports probably pile them up.

I'll wrap the dialog's lifetime in a using block. The block will enclose everything that reads folderBrowserDialog, including the final Process.Start(folderBrowserDialog.SelectedPath), so the dialog is disposed only after its last use. This is cleaner than an explicit Dispose call: it also disposes the dialog if a copy throws, and it leaves the existing branch logic as it is. I'll keep the inner indentation as it is to limit churn. A test should confirm that selecting a folder still copies the files and opens the folder, and that cancelling still works.